When the star seeker zombie places a starlight bag while standing where there is no grid cell, a bag is still taken from the pool and left there, never placed or initialised. A bag should only be taken from the pool when it can actually be placed in a cell.

Right now, once CanPlaceStarLightBag() passes, StarSeekerZombie fetches a StarLightBag from PoolManager first. Only after that does it recompute currentCell from transform.position with CellManager.Instance.GetCellByWorldPos. If that returns null, InitZombieObstacle is skipped, but the pooled object has already been handed out. It is never placed or initialised, and nothing here puts it back. JuniorZombie's schoolbag code has the same ordering bug, so I'm fixing both the same way.

The simplest fix is to move the GetObj call inside the currentCell != null branch, so a bag is pulled from the pool only when there is a cell to receive it. I could instead keep the fetch where it is and return the bag to the pool on a null cell. That adds a path that is easy to get wrong and buys nothing. The placement condition itself is left as it is. A test should put the zombie somewhere with no cell, trigger placement, and check that no StarLightBag becomes active there. A second test should check that a bag is still placed normally when a cell exists.